When a semester is picked, the code that refreshes the division list for the current tab fills `cmbDivision3` instead of `cmbDivision`. The right division combo is left with stale or missing entries, and another tab's combo is cleared. The right combo should hold that semester's divisions or "-Select One-".

In this branch the subject combo is reset to "-Select One-". Then the divisions are reloaded through `select_divisions_all_on_smId` with `@pSmId` set to `smId`. But the clear, and the "-Select One-" fallback in the else branch, both work on `cmbDivision3`. The surrounding code deals with `cmbSubject` and the plain controls, so `cmbDivision3` looks like a copy-paste slip from the tab-3 handler. It empties a combo that belongs to another tab and leaves `cmbDivision` out of date. I'm renaming those references to `cmbDivision`. The reader loop between them isn't in front of me, so I still need to check which combo it fills; if it also targets `cmbDivision3`, it needs the same fix.

Other files change alongside this. Setup now sets `cmbDivision3`'s `SelectedIndex` itself, which probably makes tab 3 depend on its own initial state. A test should pick a semester on this tab and assert that `cmbDivision` lists that semester's divisions. It should fall back to "-Select One-" when none exist, and leave `cmbDivision3`'s items as they were.